The end-to-end test that codes a CCAM act in a patient's consultation still assumes that JKHD001 is missing from the CCAM referential and from the practice's own acts, so it waits for the act-creation form and reads the code, label and price from it. Now that reindexation fills the referential, the act is found directly and that form never opens. The test should instead check that the act is taken from the referential with its label and price, in a tariff context set by the demonstration CPS card being read. The consultation must still be saved with that nomenclature and amount.

Today `ActeCcamCoteEtEnregistre` sits in `SesamVitaleTests` with `Order(2)` and reuses that fixture's `p`. It goes through `ActeCcamCote`: preferences with CCAM management on, the patient's consultation, "Liste CCAM", a new nomenclature, and a search for the code in `frmractes`. It then waits for a visible `FormCreateActeCCAM`. It reads `Text1`, `Text2` and `Text4` from that form by reflection and clicks `Command1`. That path only happens when the act is absent from both the referential and the practice's acts, and the comment says so: the act is built from the out-of-practice acts in tables\CcamHorsCabinet.tab.

The reindexation now puts JKHD001 ("Prélèvement cervicovaginal") and DEQP003 back into the referential, as the `BaseCcamTests.ReindexationRefaitLesActes` test checks. The search finds the act, so the creation form never appears, and the wait on it can only end in a timeout. The fix is to follow what the program now does. After the search window closes, I read the act from the invoice being built. The price comes from the line in `ZenveLio.Strfse.facfse.prest` whose `presta_Renamed` is the code, formatted with `montantpaye.ToString("0.00")`. The label comes from `interface_entree_CCAM.CCAM_RecupLibelle(False, code)`. I keep the "code|libellé|prix" shape so the expected string does not change. "12,46" needs a comma, which depends on the current culture being French. That is probably already the case, since the old expectation had the same comma.

There is a timing trap here. Once the search ends, the add still refreshes the screen, lifting `protect`. If I click `n.enregistre` before that finishes, the save has no effect. So after the search I wait until `enCours` no longer contains `n.ajoute`, up to 60 seconds, and only then read the invoice and save. I read on the UI thread through `SurLeFil`, as the old code did with the form fields. If no prestation matches, `pr` is Nothing and the read throws. That is acceptable in a test: it fails with the journal, which points at a missing act.

Finding the act in the referential also needs a tariff context. The act's price depends on the practitioner's situation, which comes from the CPS card. I could keep the test inside `SesamVitaleTests` and hope an earlier test had read the card. Instead, I move it into its own fixture, `CotationCcamTests`, with the `LanceLeProgramme` category. Its `OneTimeSetUp` gets the pilot from `TeleservicesLpsTests.AccueilAvecLaCarte()` and its `OneTimeTearDown` calls `TeleservicesLpsTests.RetirerLaCarte()`. This removes the dependence on `Order(2)` and on whatever state the earlier SESAM-Vitale tests leave behind. Whether `AccueilAvecLaCarte` shares the running program with the other fixtures needs a look, but tearing the card down afterwards keeps the fixture self-contained either way.

Other things follow from this. Once the form path is gone, `System.Reflection` may no longer be needed in this file, if nothing else uses `BindingFlags`. The comments on the test and on `ActeCcamCote` should describe an act that is found and taken, not created. `SesamVitaleTests` closes right after the batch-size test.

The test should pin down the whole chain. The act found is JKHD001 with the referential's label and a price of 12,46. The saved consultation carries the nomenclature "Frottis", is flagged CCAM, has an amount of 1246, and has the act in its detail. The expected string stays exactly "JKHD001|Prélèvement cervicovaginal|12,46#Frottis|True|1246|True", so a regression in the referential lookup or a lost save fails the test.